The circle-billboard effect code should state its fixed values directly: eight circle slots, a growth target of 2, and a fade floor of 0. Today it reads these through class fields in some places but not others. Sibling UI classes in this namespace are being brought to the same plain-literal style, for example the win-mark icons starting at scale 3 and menu alpha capping at 255. The goal is consistency across these classes with no visible change: the same number of circles, the same growth timing, and the same fade-out behaviour.

The class keeps an array of Billboard.Data sized by billboardMaxIndex. The constructor setup, Reset, the fade loop, the vertex rebuild and the draw loop all iterate up to that field. When a new circle is shown, its scaleX and scaleY grow by CalculateScaleValue(billboardMinScale, billboardMaxScale, circleScalingDownTime, gameTime) and clamp at billboardMaxScale. In the fade loop, alpha moves from billboardMaxAlpha toward billboardMinAlpha. Once alpha drops to the floor, the circle's scale and alpha reset and isShow goes false. The existing comments already speak in concrete numbers ("grows from 0 toward 2"), so the code and its prose don't line up.

I'll write the array size and every loop bound as 8. The comment at the allocation will say that this matches billboardMaxIndex and the fixed loop bounds, so a reader knows the link. I'm not going to keep the field for the allocation and literals for the loops. A mixed form is exactly where the sizes could drift apart and cause an out-of-range index, so every bound in the class becomes the same literal. For growth, the target passed to CalculateScaleValue becomes 2f. In the fade loop, the check and the reset value become 0.0f.

The risk is that these literals must equal the fields they replace. I need to confirm that billboardMaxIndex is 8. I also need to confirm that billboardMaxScale is 2, because the clamp still compares against billboardMaxScale. If the growth target and the clamp disagree, circles would reach the cap sooner or later than circleScalingDownTime intends. The clamp also only tests scaleX and sets both axes, and that still holds because both axes grow by the same amount. billboardMinAlpha is probably 0. Reset still assigns billboardMinAlpha while the fade loop now floors at 0.0f. If they differed, a circle hidden by fading would carry a different alpha than one hidden by Reset. billboardMinScale and billboardMaxAlpha stay as fields.

Beyond this file, the matching edits in the icon and menu classes make the same move. There the icon's starting Scale becomes 3, the comment noting that this equals maxScale, and the alpha caps become 255. The fade rate there still divides maxAlpha by fadeInTime, so maxAlpha must really be 255 for the cap to match. The rest of the project probably needs a look for other users of billboardMaxIndex or direct indexing into circleBillboard that assume a different length.

A test should pin down the following. Exactly eight circles are allocated and updated. A circle shown at minimum scale reaches billboardMaxScale after about circleScalingDownTime and is clamped there on both axes. During the fade, a circle ends at alpha 0 with isShow false and scale back at billboardMinScale. Reset leaves all eight hidden at the same alpha the fade produces. Running a fixed sequence of updates before and after the edit should give identical per-slot scale, alpha and visibility.